Two problems with the cost tree sheet. First, opening the decommissioning sheet for a component whose decommissioning is priced from the default shares of its capex, such as an onshore pipeline, fails, because the sheet assumes every component carries its own decommissioning cost tree. It should instead show the costs those default shares give, read-only, since they are set through the project's decommissioning options. Second, editing, locking or unlocking a cost only refreshes the sheet. The component's totals, and the window's cost display, lag until some later full calculation, so they disagree with what was just typed.

Right now ResetDecomm casts the component straight to IQDecommCostEngine and passes its RootCostValue to Show. A component that does not implement that interface, because its decommissioning comes from default percentages of its capex, makes the cast throw. I'll use an "as" cast instead. When the engine is there, I keep the current path. Otherwise I ask the project for GetDecommCosts(component), which returns a dictionary of category to amount. From it I build a QCostValue named "Total" whose children are those keys, fill each child's CostValue from the dictionary, and show that tree.

The fallback sheet must be non-editable whatever the caller passes. Edits there would land on a throwaway tree and never reach the project, and the comment should say those figures are changed through the project's decommissioning options. I need System.Linq for Keys.ToArray and the Domain namespace for DomainManager. I'm assuming the "Total" QCostValue sums its children, so the root row shows the sum. That needs checking, and the test comparing the first cell to Equipment plus Construction should confirm it.

For the edits, the cell-changed handler, Lock and Unlock all call RefreshCosts, which only redraws. Nothing recalculates the component, so contingency and totals, and anything listening to its Calculated event such as the window's cost tree row, keep stale values. I'll add a small Recalculate that calls _component.CalculateMeOnly() and then RefreshCosts, and route all three handlers through it. I'm recalculating just this component, not the whole project, because that is enough for its own totals and event. It keeps typing responsive, and the project-wide calculation still happens later. Cancel presumably restores the old values and recalculates too. The test expects the shown total to fall back to 0 after Cancel, so I need to check that path.

The first test should cover three things. Typing a cost on a user-defined component raises Calculated with the new root total right away. Cancelling drops it back. After accept and CalculateAll, the reported total includes contingency. A second test opens the decommissioning sheet for a default-costed onshore pipeline and checks that the root cell matches the summed default shares from GetDecommCosts.